Registering an alias whose value is a relative path or otherwise not an absolute URI currently throws when the address is normalized, so those aliases cannot be registered. Such values should be kept as given, after unescaping, so aliases are not limited to absolute URIs.

Right now `_NormalizeAddress` unescapes the address and then builds it with `new Uri(address)`. That constructor throws `UriFormatException` for relative or malformed input, and the comment in the alias loop even documents it. So a single relative alias value sent in an event fails the whole registration loop, probably taking the later aliases with it, and any other caller of `_NormalizeAddress` with a relative address throws too. Only `file` URIs actually need converting, to `LocalPath` plus `Query`. Everything else should pass through unchanged.

I'll use `Uri.TryCreate` with `UriKind.Absolute` and apply the file conversion only when that succeeds and the scheme is `file`. Otherwise the unescaped string is returned as is. I'm not wrapping the constructor in try/catch, because that is noisier and uses exceptions for normal control flow. I'll also reword the alias-loop comment, which still mentions the throw. Tests should cover a relative path, a malformed string, a `file` URI with a query, and a non-file absolute URI, and check that trailing slashes are still trimmed before normalization.